The condominium search test in FrameworkEditorTests, LaRicercaDeiCondominiTrovaCodiceENome, uses code "F84". That value can collide with other data in the test archive, so the search may return more than the one expected record. Use a code and name unique enough that the test is reliable.

The test saves a CCondominio with code "F84" and name "Condominio Parco Verde F84". It then runs a CCondomini search with LikeSysutils set to "parco verde f84" and then to "F84". It asserts that the loaded list holds exactly the new condominium's Id. The search is probably a LIKE-style match. A short fragment like "F84" can then also match other condominiums already in the installed archive, whose codes or names happen to contain that sequence, or records left behind by other tests. The exact-array equality then fails for reasons unrelated to the search logic.

The simplest fix is a rarer token, "QZ84". I apply it consistently to the code, the name, and both search strings, keeping the lower-case variant so the test still pins down case-insensitive matching on the name. I don't change the assertion itself: one saved record must come back, found by either code or name.